The custom type list has no entries for the Solreno, Obrefen or Fenrevo devices, so templates and projects cannot target them. Some existing types are also sold under other brand names (Telmerio iBeacon, Misabex, Fenrivo), and users should be able to pick them by those names.

CustomTypes is stored as an int in template and project files, so existing values must never be renumbered. The highest value today is OTIS_IBEACON at 17, and the gaps at 5 and 14 stay unused. I give the three new device types the next free numbers, 18 through 20, rather than filling the gaps. A file written with a gap value would then not quietly turn into a new device. The rebranded products are the same hardware as existing types, so I add them as aliases that share the existing values: TELMERIO_IBEACON with OTIS_IBEACON, MISABEX with PRIMION, and the two FENRIVO entries with the NTWARE ones. That keeps saved files readable whichever name a user picks. I extend the summary comment to say these are other names.

Aliases have a catch. Enum.ToString and enum-to-name lookups return only one name for a shared value, so UI lists built from Enum.GetValues will show duplicates. Any switch on CustomTypes cannot have separate cases for an alias and its original. The other files probably need handling for the new types, and I still need to check them for name-based serialization or display. A test should confirm that each alias equals its original and that the values 18 to 20 round-trip through a saved file.